The player's screen dump lists the garden birds and their actions, but it says nothing about the bird shown on the book's detail page. Tests need to see which animation that bird plays and which way it faces, since dragging turns it.

Show() builds the dump by walking the scene objects. For each bird it writes the action status, or "-" if it has no BirdController, and the position, and then it appends Host.Events. The detail bird in the book, named "BirdThumb", carries a BirdThumbController, which the dump never reports. A book test therefore cannot check that, for example, the swift only idles, or that a drag turned the bird. I'll add a loop over the active objects that have a BirdThumbController. For each one it prints the bird type from its BirdStatus, the clip that is playing and the Y euler angle formatted with F.

To read the clip, I check a fixed list with animation.IsPlaying: Idle, Walk, HabitAction, HabitAction2 and Tweet. I use that rather than walking the AnimationState entries, because it keeps the output stable and readable. If none of those clips is playing, the line prints "-". I filter on activeInHierarchy so that a closed detail panel prints nothing. I assume every thumb has a BirdStatus, which probably holds. A test should open a detail and assert "detail bird Apus_pacificus_C: Idle".